When the localization code runs inside a web application, the language list file under the application's lang folder is not found. The physical path built from the base directory gets passed to Server.MapPath. The file should load the same way in web and non-web hosts.

Today GetMapPath sends every path through HttpContext.Current.Server.MapPath whenever a request context exists. The caller already builds a physical path for list.dat by combining AppDomain.CurrentDomain.BaseDirectory with "lang". Outside the web the rooted path passes through untouched. Inside the web, MapPath is handed an absolute filesystem path instead of a virtual one. That probably fails or maps it wrongly, so File.Exists never finds the file.

I could drop GetMapPath at that call site. But GetMapPath probably also has to keep mapping virtual paths for other callers, so I'll keep it and have it skip MapPath when Path.IsPathRooted is true. Relative or virtual paths still get mapped as before. One edge case needs a look: a virtual path like "/lang" is rooted, so it would now skip MapPath, and any such callers should be checked. PatchUtility has an identical GetMapPath that needs the same fix. A test should confirm that a rooted path is returned unchanged while an HttpContext is present.